GameController has a couple of needlessly convoluted spots. The AudioSource is added through a redundant cast and double gameObject access. In ScoreCalculator, the score variable is declared, zeroed, and then immediately overwritten. Simplify both so they read plainly, without changing sound setup or scoring behaviour.

In Start-like setup, audiosource is created by casting this.gameObject to GameObject and then reading .gameObject off it again before calling AddComponent<AudioSource>. Since gameObject is already a GameObject, the cast and the second hop do nothing. Calling AddComponent on gameObject directly attaches the same component to the same object. The rolloffMode assignment that follows is untouched.

ScoreCalculator declares scoretotal as 0 and then assigns it right away from the ternary on PlayerPrefs.GetInt("Score"). I'll fold that into a single declaration with an initializer. The logic stays the same: a stored 0 becomes 1000, anything else gets 1000 added, and the result is saved with SetInt and returned. Since 0 + 1000 is also 1000, the ternary itself is redundant, but the comment already explains it, so I'll leave it alone. A test should check that a saved 0 yields 1000, that a saved 1000 yields 2000, and that PlayerPrefs holds the returned value.